The SMART attribute log clear step always records FAIL as its saved result code, whatever the clear actually returned. So the logged result is the same on every run and useless for telling good clears from bad ones. It should record pass when the clear succeeds.

Right now, after the switch that sets TestStopFlag and similar fields, the code sets rslt to (int)RegisterWithError.FAIL unconditionally. The field's doc comment even says so: the byte written as the result code is the same on every run. The only real signal about the outcome is iClearStatus, where zero means the clear went through. The later soft-reset logic already uses a non-zero status read as its trigger, so zero as success fits how the rest of the step reads the status.

I'll make rslt depend on iClearStatus. It becomes PF_RESULT_PASS when the status is 0 and stays FAIL for any other value. That includes negative or unexpected codes, so failure remains the default. I'll rewrite the doc comment to match, since it currently states the opposite. I should check that PF_RESULT_PASS is reachable from this class and really equals 1. A test should pin a zero status to a saved code of 1 and a non-zero status to FAIL.